The ASCII supply-VAT import still logs through the old LogType members ERROR_TYPE and WARNING_TYPE. The log severity levels have been renamed and consolidated, and the import modules are being moved onto the new names. This file needs to log the "cannot create source object" error and the "company/year does not exist" warning at the matching Error and Warning levels so it keeps compiling and logging consistently with the rest. It also carries a using directive it no longer needs.

In the ASCII import path, the code has two branches. When the source object cannot be created, it writes an error to LogWriter.Instance through LogType.ERROR_TYPE. When the company for the given VAT year is missing, it writes a warning through LogType.WARNING_TYPE, and the message includes the data type name, the year and the company code. The diagnostics enumeration now uses new names, and the sibling import classes are switching to Error, Warning, Information and DeepLevelInformation. The old constants therefore have to go here as well. I map ERROR_TYPE to Error and WARNING_TYPE to Warning. That is a straight rename, so the severity of both messages stays the same. The sibling that logs the missing company at Information is a different case, and I don't pull this file down to match it.

I keep the fully qualified LogWriter and LogType calls rather than adding a using for the Diagnostics namespace. That keeps the change to the enum members only. I also drop the BelriVel.Framework.Reflection using, which this code probably no longer needs. I still need to check the build to be sure nothing in the file depends on it. The message texts stay exactly as they are. A useful check is that both branches still reach the log with the expected level, and that the warning text still includes the year and the company code.